The method in CryptoProService that binds a certificate to its CryptoPro key container is hard to read because of its local names. The public key of the certificate is held in "k", and the chosen container reference is held in "refC". Both names are too short to show what the values are. I want the variables renamed so the names say what they hold. Nothing the method does should change: how the container is chosen, the fallback scan, the error it raises and the key spec it writes.

The method takes the DER of the certificate and gets its public key with CertificateParser.PublicKeyDer. It parses the hinted containerId with ParseId. It keeps the hint only if MatchingKeySpec finds the key in it. If not, it picks the first container whose key matches from MarkMatches over EnumAllContainers. If no container is found it throws NO_MATCHING_CONTAINER. A KeySpec of 0 falls back to MatchingKeySpec or to 1. The result fills CryptKeyProvInfo for CertSetCertificateContextProperty. All of this logic is fine. The only trouble is that "k" and "refC" make a reader trace back to learn what they are.

I'll rename "k" to "spki", since it holds the encoded public key of the subject, and "refC" to "container", since it is the parsed container reference that goes on. The name "container" next to the property container.Container reads a little oddly. It is still clearer than "refC", so I accept it. The comments already talk about "container" and "key", so they fit the new names. I'm keeping the change to renames only. Pulling the selection out into a helper would be a bigger change and is not asked for.

Every use in the method has to move together. That covers the MatchingKeySpec calls, the null checks, the KeySpec fallback and the four fields of CryptKeyProvInfo. If I miss one, the build breaks, so the compiler will catch it. Behaviour does not change, so the tests that already cover container selection should still pass as they are. Elsewhere, the same tidy-up probably applies to WizardViewModel, where the full System.Windows.Threading and System.Threading names can become short names with a using directive.